Starting an export from the export dialog always ends with an "Export Finished!" message, even when the export was refused in demo mode and nothing was written. Users then see a refusal followed by a false success. The success message should appear only when the export actually completed, and the progress window should be cleaned up afterwards.

Right now the handler builds an `ExportProgress`, calls `ShowDialog()`, and then shows "Export Finished!" no matter how the dialog closed. The progress form is also never disposed. In the demo paths the export worker now shows the licence message on the UI thread, closes the form and ends the thread. So the modal returns without having exported anything, but my code still reports success. That contradiction is the bug.

The fix is to read the value `ShowDialog()` returns and show the message only on `DialogResult.OK`. `ExportProgress` ends with OK only when the export completed. I'll add a short comment saying so, because the whole check rests on that. A closed form with no result set probably comes back as Cancel, so the refusal and early-close paths fall through quietly. I'll wrap the form in `using` so it is disposed after the modal closes, matching the `Dispose()` calls being added after other modal dialogs. The cancel and abort paths in `ExportProgress` still need a look, to confirm that none of them set OK.

A test should pin down that exactly one of the two messages appears on every run: the refusal or "Export Finished!", never both and never neither. A refused split-PST export must show the refusal and write no `.pst` files.